The shop and wheel tests carry their own copies of helpers that other test classes also need: loading the menu with the day's sign-in, capturing what a command prints, and checking whether a box is on screen. Every test that sets billing to succeed also wraps the click in a try/finally just to set it back. The exchange test relies on a new player happening to start with five JinQiXi. This duplication invites drift between test classes and hides preconditions. The shop tests should use the shared test base and state what they depend on.

Right now the shop and wheel test class defines a private StartMenu(objectName, method). It registers the scenes, loads "UIScene", steps once, confirms the sign-in box, waits a second, then opens the requested box, going through the endless-mode button first when the target is ModelBox. The class also has its own Log, which redirects Console.Out around Host.Execute calls, and its own Shown, which counts a box as on screen when both coordinates are under 1000. The menu tests have a near-identical StartMenu(bool), and the end-of-run tests capture the console inline. Those helpers are now moving into EngineTest as protected statics, along with a LoadRun for the play scene.

Once the base class has StartMenu(bool), a private static StartMenu(string, string) in the derived class would be an overload of the same name. C# would accept it, but two quite different meanings under one name makes it hard to tell which menu setup a test uses. I will rename the local helper to Open. It keeps only the part that belongs to these tests, opening a box, and calls StartMenu(true) for the sign-in flow. Every call site becomes Open with the same arguments. The ModelBox detour through StartWujingModeOnClick stays as it is.

I will delete the local Log and Shown and use the inherited ones. Log behaves the same. Shown does not: the base version uses bounds of 320 horizontally and 480 vertically, which probably match what the `screen` command treats as visible, instead of 1000 on both axes. The hero-bundle test asserts that AoteJiazhuItem1 and the closed AoteJiaZhuBoxControl are not shown. A box slid a long way off still fails the tighter check, so those assertions should hold, but they need a check, because the test now asks the same question `screen` answers.

The billing cleanup is the other duplication. Three tests here, and one end-of-run test, set the test answer to "Success" and wrap the click in try/finally so it returns to "Fail" even when the click throws. EngineTest.Dispose will now set the answer to "Fail" before Runner.Reset, and xUnit disposes each test instance after it runs, whether it passed or not. So the finally blocks can go and the clicks can stand alone. The state is still reset on every test, and a test can no longer forget to do it. Tests run one at a time because of the assembly-level CollectionBehavior, so nothing shares the answer while a test is in progress.

The exchange test currently relies on a comment saying a new player owns the five JinQiXi of one magnet. That depends on starting data that this test does not control. I will call Data.SetItemNum(JinQiXi, 5) before opening the box, so the "MaterialCount: 5I5" display and the conversion down to 0 follow from what the test sets, not from defaults that could change. It has to run before Open so that the conversion list is built with that count.

After these edits the System.IO using is no longer needed here and goes away. Other files change in the same way: the menu tests lose their StartMenu, and the end-of-run tests route through LoadRun and Log. The tests should still confirm each box's contents, the coin and jewel arithmetic, and that paid purchases grant items while unpaid ones grant nothing. Each of those now starts from billing unpaid, which Dispose guarantees.